The third validation rule slot of the suggestion scripts has no test coverage. We have tests for MaximumRule behaviour on the fixture devices, but nothing checks what happens when a device's catalogue properties carry a third rule. Two kinds of rule need pinning. The first is an AutoExclude rule whose parameters give only a path. The second is a MaxDependency rule that limits cards to a number of power supplies. The aim is to catch regressions in how SuggestNRERule3 treats these before they reach users.

Today the tests open fixture devices through Open and FindDevice. They run the rule scripts through ManagedRules.Evaluate against the Plugin and the Rules prefix, then assert on failed rules, error wording and the proposed minimum quantities. None of them builds a device whose own properties define a rule in slot 3. So SuggestNRERule3 is never exercised with a catalogue-driven rule kind, and a change in how it reads VrRule3, VrParameters3 or VrWording3 would go unnoticed.

I'd rather not add new fixture devices for each rule kind. Instead I'll write a small helper that opens an existing device and appends the three properties to it. Their ids start at DeviceCatalog.FirstPropertyId plus the current property count, so they don't collide with ids already on the device. That keeps each test to one line of setup and lets the same device be reused with different rule texts. The wording is a fixed "Rule 3 failed", which gives me something to compare against the runtime's Title when the rule fails.

Two cases matter. An AutoExclude rule given only "CARD" as its path should be left out, so evaluation returns 1 on Core 2. For MaxDependency with "PSU;2;CARD", Core 1 should fail with -1 and surface the wording as the title. My reading is that it has cards but no power supply, though the fixture contents still need a look. Core 2 should pass with 1. Asserting both outcomes on the same rule text shows the rule actually depends on the device and isn't constant.